The archive center's preview reads a file through its own revision-aware read call, while opening and exporting go through a different path. Previewing and opening the same file should produce its content the same way, so a revision or current file behaves consistently everywhere.

Right now the preview in FrmArchiveCenter builds its Materialize delegate from store.FileForReading, and it works out the revision itself. If file.RevisionID is Guid.Empty it passes Nothing, and otherwise it passes the RevisionID. Open and export in the same form are moving to store.Materialize(item, staging), and the scanner forms are also converging on a single Materialize call. So the preview would be the one place that still decides the revision argument inline. I want it to call store.Materialize(file, staging) too. That way the empty-RevisionID rule lives in one spot, and the preview shares the staging location that open and export use.

The caption logic stays the same: "إصدار" plus the version number when a revision is set, blank otherwise. The generation checks after the await also stay the same. I still need to confirm that Materialize handles an empty RevisionID as "current file" the way the old inline If did, and that staging is initialized before the preview can run. A test should preview both a current file and a revision and check that each gets the right content.